Several screens that show a diamond price no longer build. Their calls to the price-display control pass a `sameLine` argument that the control does not accept, and they leave out `isEuro`. Showing a price that is not in euros should only need the diamond flag.

Right now the `TTextAndPrice` constructor and both static `Draw` overloads (one taking a string price, one taking an int) require `isEuro`. The avatar unlock view and the row that adds a `TTextAndPrice` for a diamond reward pass named arguments up to `isDiamond`, plus a `sameLine: false` that matches no parameter, so they fail to compile. Euro pricing is the rare case, so I will give `isEuro` a default of `false` in all three signatures rather than add extra overloads. Extra overloads would double an already overloaded `Draw` for no gain. Defaults also match how `isSmallText`, `addCloseButton` and `textToTranslate` are being handled in the other controls.

The two `Draw` overloads still differ by the price type, string versus int, so the defaults add no ambiguity. Callers using named `price:` with an int keep binding to the int version. Existing callers that pass `isEuro` explicitly keep their behaviour. I will drop `sameLine` from the two call sites. A test should pin that a call giving only `isDiamond` renders exactly as it does with `isEuro: false`.